For a weekly payroll, asking for the pay reference period of a week past the tax year end (such as week 55) through the overload the re-enrolment calendar uses does not give the right dates. When the period is aligned to the tax period, the result should be the matching tax week of the next tax year: week 55 is tax week 3 of 2017-18, running from 20 to 26 April 2017. When it runs from the company's calendar, it should count on from the company's week 53. The same applies to monthly periods past 12. The call should also report success only when the dates were actually worked out.

When the tax period passes the year end, the tax-aligned branch converts the worked date into a period number within the next tax year using GetTaxWMForNextYearFromPayslipDate. It then resets blnPrevTaxYearChecked to false before calling GetStartAndEndOfTaxPeriod, so that the converted number is read as a plain period. The comment now in place says the converted number is what drives the dates. But with the flag cleared, the start/end call probably places that period in the current tax year rather than the next one, and the dates come out a year early. The monthly branch does the same thing.

I would rather keep the flag set and shift the converted number by this year's count: 52 for weekly and 12 for monthly. With the flag on, GetStartAndEndOfTaxPeriod then counts the period on from this year's periods and lands in 2017-18. That keeps a single path for past-year-end periods, where the current code has one that special-cases the flag. I still need to confirm how GetStartAndEndOfTaxPeriod treats a period above 52 or 12 when the flag is set.

Separately, the two calls to GetStartAndEndOfPayPeriodMultiTaxYear throw their return value away. blnOK therefore probably does not reflect whether the company-calendar lookup succeeded. I'll assign it from those calls. The monthly tax-aligned branch computes its dates directly, so there I'll set blnOK to true after GetStartAndEndOfTaxPeriod. The weekly tax-aligned branch needs a look to check how blnOK ends up there.

The existing weekly test should grow to cover this. Besides company week 5, it should insert a company week 53 starting 5 April 2017 and ending six days later, with a pay date of 7 April. It then calls the overload with the extra true argument for week 55 twice. With the company calendar, two weeks on from week 53 gives a pay date of 21 April, so the expected period is 15 to 21 April 2017. Aligned to the tax period, the expected period is tax week 3 of 2017-18, 20 to 26 April. Both calls must return true. The earlier week-5 assertions stay as they are, so the in-year behaviour is still guarded. A monthly equivalent would be worth adding later.